The per-stage data on each wall is reached under several old member names that have been brought under single names: stage data is now `Stages`, water settings `GroundWater`, and solver settings `Settings`. Two routines still use the old stage accessor, `WallSpacing`. They are the wall-capacity check for the toe FS in LEM and the toe-rotation FS recalculation. They need to read and write the same per-stage objects as the rest of the code so the project builds and behaves the same as before.

Today `DesignSectionUsesWallCapacityForFSrotLEM` loops over stages and walls. It reads `myWall.Walls(Nw).WallSpacing(Ns).UsesWallCapacity` and returns True as soon as a `WallCapacityMode` is greater than 1. `Recalculate_ToeFS_Rotation_LEM` recomputes `ToeRotationFS` for every stage with `IsCalculated` set. It passes that stage's object and its `MyXML` into `FS_Toe_Adjust_ForWallCapacityMode`. Elsewhere the per-stage member is now reached as `Stages(K)` (for example in `DrivingSide` and `Calculate_WaterPressures_2WALLS`), so `WallSpacing` is a stale name for the same per-stage collection. I'll switch every occurrence in these two routines to `Stages`. I won't keep an alias under the old name, because other call sites are dropping their old names too (`CasesTable`, `Solver`, `WaterSettings`, `Flow`), and one access path is easier to follow.

The loop bounds, the `> 1` threshold, the early `Return True`, and the argument order into `FS_Toe_Adjust_ForWallCapacityMode` all stay exactly as they are. Only the member name changes. I still need to check the rest of the project for leftover `WallSpacing` uses and confirm that the parameter type of `FS_Toe_Adjust_ForWallCapacityMode` matches the element type of `Stages`. A test should run a section with a stage whose `WallCapacityMode` is greater than 1, and one without. It should pin down the boolean result and show that `ToeRotationFS` values are the same as before.